In the voucher list, the online field shows only the raw value, with nothing to say what it is. The limit and usage fields next to it carry their own captions. The online value should be labelled too, so users can read each voucher row at a glance.

Right now the adapter binds `item.sonline` straight into `txt_voucher_online`. The neighbouring fields are built with inline captions: `txt_voucher_limit` gets "Limit …" plus UL/DL, and `txt_voucher_usage` gets "Uptime …" plus UL/DL. So the online text is the only count-like field in the row with no caption, and its meaning depends on where it sits in the layout. The simplest fix that matches the existing style is to prefix the value with "Online " in the same `Set` call. I could move the caption into the layout XML or a string resource instead, but that would differ from how the other two fields are done here. For now, keeping it consistent matters more than localisation.

One edge case is an empty or null `sonline`. String concatenation in C# treats null as empty, so the row would show "Online " with nothing after it rather than throwing. That is probably acceptable, but it needs a check. It is also worth checking that the layout width of `txt_voucher_online` can fit the longer text. A test should confirm that a voucher with a known `sonline` renders as "Online " followed by that value.